The goal dialogue script is hard to read and maintain because three of its members have meaningless names: a counter called x, a boolean called flag, and a coroutine called xyz. Their doc comments explain what they do, but every place that uses them (the setup guard in Update, the tap-to-dismiss check, the delayed release of Play.isGoal) reads as noise. The names should say what each one is for, and the comments that refer to them should match. How the goal panel behaves in play must not change at all.

All three members are private to the component. The int counts releases once the panel sits at or above y = 0, and the first one starts the dismissal. The bool is set the first time Update sees Play.isGoal true, so the panel is filled and slid in only once per goal. The coroutine waits 0.3 s, then clears Play.isGoal and the bool. The doc comments already describe these roles well, so the names are the only weak point. I'll call them releaseCount, isFilled and EndGoalAfterSlide, which match what those comments say.

This is a rename only. Every comparison stays as it is: isFilled==false guards the setup, releaseCount==1 triggers the dismissal, and the coroutine still yields WaitForSeconds(0.3f) before resetting. The comments that mention xyz by name need updating too. That includes the isFilled doc comment and the note beside the iTween.MoveTo call about waiting the same 0.3 s. Otherwise they would point at a name that no longer exists. I'm not changing logic here. The releaseCount doc comment says nothing in the class resets it, and that behavior is unaffected by the rename. Whether it should be reset is a separate question worth its own look, so it shouldn't ride along silently.

The risk in renaming Unity members is indirect references. The coroutine is started as StartCoroutine(xyz()) with a method call, not a string, so the compiler catches every use. Still, I'll search the project for any StartCoroutine("xyz") or SendMessage/Invoke by that name, which would fail silently at runtime. The fields are private and have no SerializeField attribute in this class, so probably no serialized scene data is keyed on x or flag. The lines above the fields' doc comments need a glance to confirm no attribute sits there.

There is no new behavior to test. A quick manual pass is enough: trigger a goal, check that the panel fills and slides in once, tap to dismiss, and confirm play resumes about 0.3 s later. Any existing test that goes through the dialogue should pass unchanged.